The error table on ArticleInfo's shared globals exposes its entries through an opaque, Hungarian-style member name, `oErr`. Each entry has a similar member, `cSub`. Callers have trouble reading what they are looking up. The error table should use descriptive names, matching the clearer naming being adopted elsewhere in the globals. The behaviour stays the same.

This category-loading code checks `gsErrTbl.oErr["サーバーロック中(2)"]` and `gsErrTbl.oErr["サーバー接続不可(2)"]`. It sets `ctg.Flags[cod] = 1` only when neither entry's `HasError` is set. The name `oErr` tells a reader nothing. The same table is read in the error-display routine and in the program-usability tooltip. I am renaming the dictionary to `Errors` and the entry's `cSub` prefix field to `Subtitle`. Other cryptic members in the globals get the same treatment, such as `oIdx2` becoming `GridColumns` and `cFilOut` becoming `OutputFile`.

This is a pure rename, so every reference has to move together or the build breaks. That covers the declaration, this site, the error-set and clear logic, the fallback loop over `Keys`, and the tooltip builders. Keys and the `HasError`/`Reason` members stay as they are, so lookups behave identically. This condition keeps its logic; only the member name changes. Existing tests probably suffice, though any test touching `oErr` or `cSub` still needs a look.